When SFTP transfers run more than once in a session, each completed file is reported several times: completion handling runs repeatedly, and the progress bar looks wrong. A later transfer's bar also starts partly filled. Each completion should be handled once, and every transfer's progress should start from empty.

The setup method reads the SFTP token and creates the OperateBySFtp instance only when sftp is null. It then subscribes sftp_OnceComplete to OnceComplete every time it runs. Because the instance is reused, each later call stacks another copy of the same handler. After n setups, one finished file fires sftp_OnceComplete n times, so progress and completion logic run once per subscription. I unsubscribe the same handler just before subscribing. Removing a delegate that is not attached is a no-op, so this is harmless on the first call. I prefer it to tracking a "subscribed" flag or moving the subscription inside the null check, because it stays correct even if sftp is replaced elsewhere.

The method that sets pb.Maximum inside Invoke never resets pb.Value. A new run therefore inherits the previous value, and setting a smaller Maximum can conflict with a larger leftover value. I set Value to 0 before Maximum so the order is valid. A test should run two transfers back to back and check that the handler fires once per file and that the bar begins at zero.